When a Smart FMEA dialog closes itself, through its close button or the Escape key, the parent page is never told. Its bound visibility flag stays true, so the dialog can fail to reopen or the page state drifts. A close made any way should update the parent's binding.

Right now the dialog's VisibleChanged handler only sets the local IsVisible field. The comment says IsVisibleChanged is not raised there, so the parent's binding learns of a close only when it happens through submit. If the user presses Escape or clicks the close button, the parent keeps IsVisible true. Reopening then sets a value that has not changed, so the component probably sees no change and the dialog stays closed. I want the handler to do both things: assign the local flag and then pass the new value to IsVisibleChanged.InvokeAsync, so the two-way binding holds no matter how the dialog closes. The submit path probably still calls IsVisibleChanged itself. That call is harmless, because the parent just receives the same false value again, but it needs a look.

The SmartLvl1EditDialog has the same one-way handler and gets the same fix. The context menu also sets ActionModalLvl3Id locally but never raises a change event for it. That needs an ActionModalLvl3IdChanged callback, invoked before the visibility callback so the parent already knows the id when it reacts. Returning the InvokeAsync task lets the factory await it. A test should close the dialog through its own VisibleChanged with false, check that the parent-bound value becomes false, and check that reopening works.